The calculation tests (economics inputs, approximate and full runs, stopped and refused runs, protocol, results, chart, Excel export) need a saved project with real layers and real boundary conditions. The only way to get one today is by hand, because the test program can open a project window but has no way to add a layer or run the climate wizard the way a user does. Tests should be able to enter a layer through the grid and set Praha, outdoor exterior, 20 °C, 50 % and radiators through the wizard. That way the input path users rely on is exercised, not bypassed.

Right now the test `Program` can hand back the newest `frmProject` child, the last in its children array. It also has a `watch` timer whose `watch_Tick` walks `OpenForms` looking for the `MessageBoxForm`. There is nothing that fills the layer grid or gets through the climate wizard. Those are exactly what a roof project needs before `btnpreCalc` or the full run has anything to compute. Calculation tests need a known roof: OSB, EPS and plasterboard, so U can be checked against 1 / (Rse + Σ d/λ + Rsi) worked out by hand.

The climate wizard is a chain of modal dialogs: locality, then exterior, then interior. `btnKlimaPruvodce.PerformClick()` does not return until the chain ends, so the test cannot fill each dialog after the call. I need something registered beforehand that notices a matching visible form and acts on it. I'll use a 50 ms timer, in the same spirit as `watch`, that scans `OpenForms`, disposes itself on the first match and runs the action. It probably ticks inside the modal loop, which is the point. One catch: if the form never appears, the timer keeps ticking. In a test that should surface as a hang or a failed assertion, not be hidden. Each handler matches a distinct form type, so registering all three up front is fine. I set the dialogs' fields through `f.frmKlimaLokalita1`, `frmKlimaVenkovni1` and `frmKlimaVnitrni1` and press their `btnOK`, the way a user confirms.

The locality combo is filled some time after the window opens. Selecting "Praha" before `cboLokalita` has items and the form is enabled would silently select nothing. So `Climate` first pumps `DoEvents` until both hold or 20 seconds pass, and only then starts the wizard. The exterior uses `Mess.Messages.msg(319)`, not a literal, so it follows the message table.

For layers I could insert `Projekt_Vrstvy` rows directly. That would skip whatever the grid does when a material is chosen, which is the behaviour worth covering. Instead `AddLayer` simulates a left mouse-down on the add-row under the `Fk_Material` column. It calls the grid's protected `OnMouseDown` through reflection, because there is no public way to click. For an empty grid the row is just below the headers; otherwise it is half a row below the last row's display rectangle. Then I drop down the editing `ComboBox`, select with `FindStringExact`, close it, and type thickness and λ into the active row. Two edge cases: with many rows the last row might scroll out of view, and a misspelt material gives index −1. The tests use three rows and exact names, and the computed U would expose a wrong material.

Driving these paths turns up engine problems that need fixing alongside. A run with no layers or no design climate should be refused with messages 192 and 11. A layer with μ 0 or λ ≤ 0 should stop the run, not only warn. Leaving tab 2 must be checked on `Deselecting` using `e.TabPageIndex`, since Mono raises `Selecting` late. And the final log should be taken from both engines' `rtbReport`, because the last lines arrive after the last timer tick.

Tests should pin down that the computed U matches the hand value 0,3317 for the standard roof, and that no report with "Source: " appears. They should also check that an approximate run with missing layers or climate is refused with the expected message, and that the saved project carries the wizard's boundary conditions.